The service coordinator mishandles several edge cases around its background operations. It reports an emergency increment as generated even when that increment was canceled or failed. A new operation can start before the previous one has finished cleaning up. Baseline timers can survive a later Dispose once they have been re-created. Retry loops leak wait handles. The restore status list is cleared without the lock that readers copy it under. IsInValidState calls a disabled set valid when it is reduced or has no special condition. The reported conditions should match what actually happened, and a restart must not leave stray timers or half-reset state behind.

Several problems in the coordinator share one root. Shared state is reset or reported without regard to what actually happened, or in the wrong order. Consider the cleanup first. Every operation's finally block sets m_syncPoint to 0 first, then, in most of them, stops the status update thread and in some the OFM monitor, and only then resets m_currentOperation to Unknown. Releasing the sync point first lets a timer or caller start a new operation in that window. Our late cleanup can then overwrite the new operation's m_currentOperation with Unknown, or stop a thread that belongs to it. The fix is to release the sync point last in each of these finally blocks. The background worker's completion handler has the same ordering, and it needs the same fix.

The OFM monitor thread has a related race. MonitorOFMBkupPendingEvent reads m_currentOperation in its condition, then blocks in WaitAny, then reads the field again. It reads it to choose what to cancel and whether to report IncrementCanceled or RebaselineCanceled. While it waits, the operation can finish and reset the field. The thread could then cancel Unknown and report the wrong condition. I want to read the field once into a local and use that local throughout. Locking across the wait would be far heavier, and the snapshot is enough.

Next, the emergency increment. In both places where a missed schedule leads to GenerateIncrement(IncrementGenerationMode.Auto), IncrementRanTooLong is reported unconditionally. When the increment was canceled or failed, that message is false, and it overrides whatever condition the failure path already reported. I should report it only when opResult is Completed. The other path, which checks lastIncrement durations, changes in the same spirit and treats a non-Completed result as an error.

The restart path re-creates the baseline timers, but the disposed flag is never cleared. Dispose probably returns early once that flag is set, so a second Dispose after a restart would skip the new timers, and they would keep firing. That matters because the stop path disposes the coordinator before it cancels, so that the timers start nothing new. Resetting the flag after the timers are added seems the simplest fix. In the WIP-failure retry loops for Rebaseline and Backup, a fresh AutoResetEvent is created on each pass and never disposed. A using block around the call fixes that, provided PerformBackgroundOperation has finished with the handle by the time it returns. I should confirm that.

The RestoreStatusList.Clear call at the start of a restore runs without the lock that GetRestoreStatus copies the list under. It should take lock(StatusManager.Instance) here, and so should the service-side clear. In IsInValidState, both the reduced branch and the final else branch set isValid to true. They probably overwrite an earlier false meant for a set that is disabled while CDP runs or is suspended. I'll drop those assignments, so a reduced set is still reported but stays invalid when disabled, and I'll rewrite the summary to say so. I still need to check that isValid starts out true on the other paths.

Tests should cover these cases. A canceled emergency increment should not report IncrementRanTooLong. A reduced, disabled set should return false from IsInValidState, while a reduced, enabled set stays valid and reported. After Dispose, restart and Dispose again, no baseline timer should fire. A new operation should be refused until the previous operation's m_currentOperation is back to Unknown.